The base message observer's constructor parameter is named deliverOnMainThread, while other code in the project probably uses a different term for main-thread delivery. Callers passing it by name should use that shared term so the observer API reads consistently, and its documentation should match.

Right now MvxMessageObserver<TMessage> takes a bool named deliverOnMainThread in its protected constructor. It stores that in _deliverOnMainThread, and the class summary refers to it by that name. The behaviour is fine. The problem is vocabulary: I'm assuming the rest of the messenging layer calls this flag withDispatch, and I still need to confirm that before renaming. So I'll rename only the constructor parameter and the doc comment to withDispatch. I'll keep the private field as it is, because it describes what the flag does and isn't part of any public surface.

Renaming a parameter doesn't break positional calls. It does break any derived observer that passes the argument by name, as in deliverOnMainThread: true, so I need to search the subclasses and update them. Nothing at runtime changes. A test only needs to confirm that an observer built with withDispatch set to true still subscribes with main-thread delivery, and that one built with false does not.